The LocaOne parameters window still points at the old MG2S-prefixed user table and form UID. The add-on now keeps its parameters in the IXVINOR-prefixed table, and other code reads it there, for example the wizard's check of the "Groupe utilisé pour delink" setting. As a result, this window does not read or save the record the rest of the add-on uses. The window should load, create and save the single parameter record (key "1") in the IXVINOR table. Its form UIDs should carry the IXVINOR prefix too, so all windows share one naming scheme.

Today the parameters module builds each window's UID as "MG2S_FParm" plus MG2S_FParm_Count, then increments the counter so every open window stays unique. The save routine gets the user table "MG2S_LOCAONE_PARAMS" through SBOcomp.UserTables and the form's DBDataSource "@MG2S_LOCAONE_PARAMS". It looks up the record with key "1" and chooses between Update and Add depending on whether that record is found. The load routine checks SBOTools.DBSourceExists for "@MG2S_LOCAONE_PARAMS" and calls frmContratDeService.ContratDeService_Load when it is missing. It then queries the data source on Code = "1". If the result has size 0, it adds a record with Code and Name "1" and queries again.

The cause is a naming mismatch. Elsewhere the add-on has moved to the IXVINOR prefix: modLocaOne.AssistantParamsOK reads U_GrpDelnk from "IXVINOR_LocaOne_Params". So this window reads and writes a different table from the one the wizard reads. The fix is to use the IXVINOR names everywhere the module names the table or the form. The "@" goes on the DBDataSource names but not on the UserTables.Item calls, because that is how the two APIs differ. I keep the literal strings instead of adding a shared constant so the module stays in line with the surrounding code. I also leave the counter variable MG2S_FParm_Count as it is, because only the UID text it feeds has to change. The comment that gives MG2S_FParm0 and MG2S_FParm1 as examples will then be out of date.

Some things need a look beyond this module. The DBDataSource name must match whatever frmParams.srf declares. It must also match what ContratDeService_Load adds. Otherwise DBSourceExists still returns false and the Item lookup fails. Any event handlers that route by the "MG2S_FParm" prefix need the same update, or events from the new UIDs will be missed. The user table itself must exist under the new name on the company database, or UserTables.Item will throw.

A test should open the window on a database with no parameter row and confirm that a record with Code "1" appears in IXVINOR_LOCAONE_PARAMS. It should then save a value such as U_GrpDelnk and check that AssistantParamsOK reads the same value. Finally, it should open two windows and check that their UIDs are IXVINOR_FParm followed by successive counter values.